Several spots in the Flinch mod code are hard to read because names and literals don't say what they mean. A component is called `transport` though it is a presence cycle. Spawn coordinates are called "normal". A nav start point is called `down`. An out variable is kept that nothing reads. Navmesh and physics queries pass bare `-1` and `~0` masks. `NativeMelee` aliases the core namespace as `Game` and repeats its contact radius as a literal. I want these cleaned up so the code reads honestly, with gameplay behaviour exactly unchanged.

In the setup code, the `NativePresenceCycle` added to the root is held in a local named `transport`, which is then placed in the root PhotonView's observed components. Nothing about it is a transport, so I'm renaming it `presence`. The test-summon handler gets its spawn pose from `SpawnPlacement.NearPlayer` into `normalPosition` and `normalRotation`. "Normal" reads like a surface normal, which it isn't, so those become `spawnPosition` and `spawnRotation`. These are local renames only. The PhotonView wiring and the `SpawnNetworkPrefab` call stay the same.

The approach-spot search has two naming problems. First, `PlayerBody.TryFaceColliderFrom` writes a `facing` vector, but the method only uses the boolean result, both in the early return and inside the candidate loop. Keeping a named variable suggests the value matters. A discard says plainly that it doesn't. Second, the nav projection of the body is called `down`, but it is really the origin for `NavMesh.CalculatePath`. The comment already calls it "the body's nav projection", so `start` matches both that comment and how the value is used.

The bigger readability issue is the magic masks. Every `NavMesh.SamplePosition` and `NavMesh.CalculatePath` call passes `-1` as the area mask. `NavMesh.AllAreas` is Unity's named constant for that same all-bits mask, so switching to it changes nothing at runtime and tells the reader that no area filtering is intended. I'll do this in the approach search and in the spawn-placement file, where the same `-1` shows up in the marker sampling, the anchor path checks, the candidate snapping, and the player-reachability check. For consistency, the `~0` layer mask in `LowStrikeVolume`'s `Physics.OverlapBox` becomes `Physics.AllLayers`, which is again the same value. I considered defining project-level mask constants instead. That would only add indirection on top of names Unity already provides, so I'm not doing it.

In `NativeMelee`, the alias `Game=Flinch.Core` is misleading, because the namespace is `Core` and "Game" suggests the game's own assembly. I'll rename the alias to `Core` and update every qualified use, at least `Core.State` in `Tick` and `Core.MeleeWindow.Active`. After the rename I'll grep to confirm no `Game.` reference is left, or the file won't compile. `ClearContact` also compares against `.1800f*.1800f` while a `ContactRadius` constant of `.18f` sits right above it. Its doc comment even admits the two must stay in sync. Using the constant in the comparison removes that duplication, and the comment can simply say the constant is the threshold.

For edge cases, the discard needs a compiler that supports `out _`. The project already uses inline `out` declarations in the placement file, so that should be fine. The renamed locals must not shadow anything else in their scopes. `start` in the approach method is a new name there, and I'll check that no later local in that method already uses it. The summon handler's `instance` and `actor` locals are unaffected.

No behaviour should change, so tests should pin the existing behaviour down. Useful checks: spawn placement still accepts and rejects the same markers on a fixed navmesh, and the approach search returns the same stand position and score ordering. `ClearContact` should still accept a finger exactly 0.18 from the collider and reject one just beyond it. Above all, the build must compile cleanly after the alias rename.